The pipe server assumes that one read from the named pipe returns a whole message. When a client sends a payload in pieces, with a pause between them, the server handles a truncated message and the job fails. The server also allocates whatever payload size the header declares, however large. Payloads split across writes should be read whole, and an oversized declared size should end the channel cleanly.

Right now the read helper makes one call to `_namedPipeServer.Read(buffer, 0, buffer.Length)` and returns that count. A pipe read can return fewer bytes than asked for. A client that writes the header, then ten bytes, pauses, and writes the rest gets a partial buffer handed to parsing. My fix is to loop: keep reading into the buffer at offset `result` until it is full or a read returns 0, which means the client hung up. The caller then sees a short count on disconnect just as it does today.

In `ProcessMessages`, `payloadSize` comes straight from the header and feeds `new byte[payloadSize]`. A header claiming `uint.MaxValue` is enough to trigger a huge allocation. I'll check it against a fixed cap of 1 MiB before allocating, log an error that names the pipe and the size, and break out of the loop. That closes the channel rather than trying to resync on a stream whose framing is now unknown.

A test should cover three things. A payload split across a pause gets a NoError reply. A header declaring `uint.MaxValue` makes the client's next read return 0. The program then exits with code 0.